The prefab pool has picked up a lot of defensive code that makes its normal path hard to follow. It guards against preloading twice, a missing prefab, a pooled instance destroyed outside the pool, and a missing owning pool during cleanup. It also broadcasts an OnDespawned message through the whole hierarchy on every despawn, and it keeps a parameterless constructor. I want the pool cut down to the straight spawn, despawn and clean-up path, so that a broken setup fails plainly instead of logging and carrying on.

Today PreloadInstances logs and returns if it has already run or if the prefab is null. The spawn path logs and returns null when the despawned instance it takes out is gone. Despawn sends OnDespawned to every component under the instance before it deactivates the instance. The cleanup loops skip an instance when spawnPool is null. These branches hide real setup errors behind log lines and hand callers null instances they do not expect. The broadcast walks the hierarchy on every despawn. I will drop all of them, along with the parameterless constructor, so the pool can only be built with a prefab.

I need to check what each removal means. A second call to PreloadInstances stays harmless: the while loop only runs while totalCount is below preloadAmount, so after the first fill it does nothing. A null prefab will now fail inside SpawnNew instead of logging. A despawned instance destroyed from outside will throw when its position is set, which is louder than the old null return. Cleanup now assumes spawnPool is always set. That should hold for pools built through the prefab constructor, but I still need to confirm it.

Before I remove them, I must search for anything that builds a PrefabPool with no arguments, for example through serialization, and for any OnDespawned receivers, because they would silently stop firing. The session tests should pin this down. They start a session, fight through both fighters, restart from the end screen, and assert that world.Errors stays empty. That run despawns and cleans up pooled objects, probably including the edge spikes.